The package export in CPocketSell writes its temp file through names that are short or loosely typed, and these can become ambiguous as imports and namespaces change. That blocks a clean build. The export should name the file API unambiguously and keep behaving as before: each export replaces the temp file.

In CPocketSell the export serializes _Property into JSON. It deletes any existing estrazione.txt under NT.PercorsoTemp and then writes the new content there, so each package export overwrites the same file. All three calls go through the partial name IO.File. That only resolves if the right namespace is imported. If the project has some other IO in scope, the compiler may bind IO to the wrong thing or call it ambiguous. The same fragility probably exists wherever short or untyped forms are used, such as the Timer field in FStart and the untyped For Each loop variable in FMain.

I will fully qualify the calls as System.IO.File. I am not adding an Imports alias, because that would touch every file's header and could still clash. The delete-then-write order stays as it is, as does the path concatenation. A test should check that a second export replaces the file's content rather than adding to it.